Several host-based test classes each carry their own private copy of a helper that reads an entity's health out of a "show" command's output. Some also carry a copy that fetches the line printed after a "show". The copies have drifted: this file's version only looks at the first matching output line and takes no occurrence index, while others can pick the nth. Every test should read health and shown lines the same way, through one shared route on the test run object, so the parsing lives in one place.

This test class has a private static Health(HostRun, string) helper. It takes the first line returned by run.After(show) and regex-matches "health=([0-9.]+)/". It then parses the number with the invariant culture. The sibling test classes each define their own Health, and one also defines Shown. Those copies find the nth "> show" echo in run.Lines and read the line after it. So there are two slightly different lookups doing the same job, plus repeated Globalization and Regex usings in each file. That is duplication waiting to diverge further.

Rather than keep a per-class helper or a shared static utility class, I'll put Health(show, nth) and Shown(show, nth) on HostRun itself. The run already owns Lines, After and Count, so the call sites read naturally as run.Health(...). Existing callers either pass no index or pass an explicit occurrence. So nth should default to 0 and Health should build on Shown. Here the callers change to run.Health("show " + Boss) and run.Health("show Player"), and the System.Globalization and System.Text.RegularExpressions usings go away. The other test classes get the same treatment, including the Shown position checks.

One subtlety: this file's old helper used After(show)[0], while the shared one will use the line right after the nth "> show" echo. For a single show the two should agree, but I still need to confirm how After behaves on a show that repeats. The parse must stay culture-invariant and keep the same regex so values like 350, 44 and 100 come out identically. The existing asserts on those exact health values are the regression check; no new test is needed beyond them passing unchanged.